The build buttons in a barrack slot's construct menu all sit at the same spot and overlap, so the player can only really see and tap the top one. They should sit side by side, centred on the slot, and stay that way each time the menu opens. Each button's tooltip should appear just above the button instead of off to its right, so it stays next to the button it describes.

Right now `slotMenu.barrackButtonsParent` is a plain object at (0, 0) under the slot menu, with nothing arranging its children. All three barrack buttons (ground, crypt, pit) end up on the same point. The tooltip is placed with `PositionTooltip.Right` and an offset of 150. The existing test taps buttons through code, not through where they appear, so it never caught the overlap. I'll put a `UIGrid` on the buttons parent with a `cellWidth` of 100 and move the parent to x = -100. With three buttons that should centre the row on the slot. Doing the layout by hand where the buttons are created would also work, but the grid keeps it in one place.

Above the button there is room for the tooltip, so I'll switch it to `Up` with offset 120. That matches its scene position (0, 120). One edge case is closing the menu and opening it again. The buttons must come back laid out side by side, not stacked, and I still need to check whether the grid re-lays them out when the menu reopens.

The test should tap each button where it appears on screen. It should check that the tooltip shows the matching name and sits 120 above that button. It should also check that after the menu reopens, the crypt button sits 100 to the right of the pit button.